Scripts that create packages with Oracle's EDITIONABLE/NONEDITIONABLE or FORCE/NOFORCE keywords (for example "create or replace editionable package pkB") are not recognised as package statements, so their package name comes back empty. The name should be detected regardless of these optional keywords.

Today PackageStart only accepts "create", an optional "or replace", then "package" with an optional "body" and the name. That fits a hand-written script. Oracle-generated DDL, though, often has "editionable" or "noneditionable" between those words, and "force" or "noforce" can also appear there. With any of those keywords the match fails and PackageName returns null. Whatever depends on the package name then probably treats the statement as an ordinary one, which still needs a look. I could strip those keywords before matching. Adding optional groups to the pattern, in the order force then editionable, is smaller and keeps all the parsing in one regex.

The new groups are capturing, so the name moves from group 3 to group 7, and PackageName has to change with it. Non-capturing or named groups would avoid that index drift, but I'll keep the existing style and update the index. A test should split "create or replace editionable package pkB … /" and expect the upper-cased name "PKB". The existing cases should still pass.